Two problems exist in the card reader's session handling. Registering with id 0 is meant to hand out a fresh id one above the highest existing id. It actually uses the last id in the list, and re-registering reorders that list, so [7, 3] gives 4 instead of 8. Also, after the last session unregisters, swipes are still read from the device and thrown away. They should be left alone until a session registers again.

Today `Register` with a `sessionId` of 0 takes `RegisteredSessions[Count - 1]` and adds one. Re-registering an existing id moves it to the end, so the last entry is not necessarily the highest. A new id can therefore come out below, or even equal to, an id already in use. Taking `Cast<int>().Max()` over the list gives the highest id, which is what is meant. An empty list still gives 1. The scanner, smart card and other device wrappers share the same pattern, so they should get the same fix.

`Unregister` only removes the id and leaves `Msr_DataEvent` attached, so a swipe with no session is consumed and dropped. When the count reaches zero, I detach the handler. `Register` already does a detach-then-attach, so it re-adds the handler without doubling it. A swipe that arrives while detached can leave `DataEventEnabled` off, though, so `Register` has to set it back to true, or the next session would get nothing. `Unregister` touches `Msr` directly, and whether it can be null there still needs a look. Tests should check that [7, 3] gives 8 and that an empty list gives 1. They should also check that a swipe after the last unregister is not taken, and that a later registration receives data again.